The battle's marketplace strip has no state of its own. It does not know which items it offers, has no buttons, does not know which button the player is dragging, and cannot scroll, wrap, hide or step its buttons each frame. Because of this the battle cannot build the strip for a fight, and the battle input cannot grab, drag or drop an item from it. The strip should keep its offered items in slot order and one button per item. It should scroll and wrap those buttons along its track. It should also move the dragged button with the finger, report when it is open, draw itself below the screen when hidden, and drop buttons that have left it. The battle depends on all of this for buying and placing items.

Right now this part of Marketplace holds only the small enum-parsing helper that falls back to a "none" value when TryParse fails. The strip keeps no list of offered items, no buttons, no dragged button and no measurements of the track. Callers cover for this in odd ways. The highlight code in MarketplaceItem learns whether the strip is open by calling get_A() on it. The locked-horizontal drag in the input code clamps between marketplace.A and marketplace.B(), and it is not clear what those were meant to hold.

The need comes from the builders and users of the strip. CG's ciz wants to fill a stock list, fill a button list, set a spacing of 1 / count and set a length of count times spacing. It creates each MarketplaceItem at slot * spacing. The input picks a dragged button and moves it to screen points. The buttons' Slide wraps them once they pass the strip's length by more than some margin. All of this needs storage and accessors on the base class. I keep that state as protected fields so CG can fill them directly.

I expose the fields under the names callers already use or are about to use: get_A for the stock, ckp and DraggedItem for the dragged button, get_B/set_B for the length, C for the spacing, and A(int) for a slot's item. The wrap margin D() is simply one more spacing, which means one free slot past the last button. I could add a separate open flag, but I derive IsOpen from the transition not being at its start so it cannot drift from the animation. For hiding, I don't want to skip the update, because hidden buttons should keep their logic running. Update therefore passes a vertical offset of Stage.ScreenHeight when the strip is not visible and 0 otherwise.

For edge cases, buttons may leave the strip while Update is looping over them. So removal goes through a Released list that Update drains after the loop. If the dragged button is among them, draggedItem is set back to null, and the list is cleared at the end. The dragged button is updated with the "move on" flag false, so its drag position is kept. B() looks for the last button by SlidePosition and returns null on an empty strip. Moving the dragged button does nothing when nothing is being dragged. Raising ItemPlaced checks for listeners first. A(int) indexes the stock without checking bounds, so callers have to pass valid slots. CG guards an empty stock by using 0 spacing.

get_A changes meaning from an openness answer to the stock list. That forces GetHighlightValue onto IsOpen. The drag clamp moves onto CG's GrabPoint and LiftPoint, and the helper checks move to Visible and get_J(). MarketplaceItem gains Enabled, Refresh, Discard and the accessors the input reads. Any other callers that relied on the old get_A or A/B meanings on the strip still need a look.

A test should build a strip with several items and check that the spacing is 1 / count and the length comes to 1. It should check that scrolling slides every button by the same delta and that B() returns the button furthest along. It should release the dragged button, run Update, and confirm the button is gone from Items, draggedItem is null and Released is empty. It should check the ScreenHeight offset while the strip is hidden, that IsOpen is false with the transition at its start, and that ItemPlaced reaches its subscriber.